Several native-layout interop structs, among them tagComCallData, tagComCallData2, tagCrmLogRecordRead and _SID1, each hold one private padding field with a meaningless two-letter name. Those names hide why the field exists. Readers should see at a glance that the field is only there for size and alignment.

Each of these structs is marked NativeCppClass and holds a single private field. That field is an Int64 in the three structs with a fixed Size of 24, and an Int32 in _SID1. The field names are nu, ou, pd and nt. Their meaning is unclear, and nothing in the lines suggests they map to a real member of the native type. The field is never meant to be read. It is there so the runtime gives the opaque blob the right alignment: 8 bytes for the Int64 ones, 4 for _SID1. The explicit Size attribute, where present, sets the overall size. I'm renaming each field to alignment so the intent is plain.

A rename changes no type, order or offset, so layout and marshalling stay the same. The fields are private, so nothing outside the structs can refer to them. I will still search the project for reflection or any other by-name use of the old names before settling, since I can't rule that out without looking. There's no behaviour to test beyond the project still building. If anything, a check that Marshal.SizeOf for the three Size=24 structs still reports 24 would pin the layout.